In championship matches, the score displays for the user's board and the opponent's board are not tied to their own boards. Each score view should follow the events of the board it belongs to, so that each side shows its own score correctly.

The championship controller already keeps lists of per-board component GameObjects, userBoardComponents and opponentBoardComponents. During setup, after the views are initialised, it walks those lists and calls InitComponents with userBoard or the opponent board. The score views have no board-specific hookup there, so nothing ties each display to its own board. Elsewhere, components are moving off the global EventBus.Instance and onto each board's myBus. One example is the new-game button, whose ReleaseObject now removes listeners from myBoard.myBus, guarded against a null board. So the score views need to subscribe per board too.

I'll add two serialized fields, userScoreView and opponentScoreView. I'll attach them with AttachToBoardBus right before the component loops run. I could drop them into the component lists instead, but an explicit field with a clear method call is easier to follow. Both fields may be left unassigned in the inspector, so I null-check each one. For the opponent view I also null-check GetFirstOpponentBoard, since there may be no opponent board. A test should check that events on one board's bus update only that board's view. It should also check that a missing opponent doesn't throw. Release and cleanup for the score views probably need a look too.